On the input/output summary page, each redraw discards the old preview panels without disposing them. The preview provider builds new panels on every pass, so the old ones stay alive and can still paint after their page manager is gone. Redrawing should fully release the previous panels.

On every redraw the summary control reads the preview panels' height and then empties itself with Controls.Clear(). Clear only detaches the children. It does not dispose them. The provider creates fresh panels on each pass, so every detached panel stays alive with its handle, probably with event subscriptions too, and can still be asked to paint for a page manager that has already been torn down. In the new host tests, which open and close stations repeatedly, that is probably how the stale panels show up. I'd rather dispose each old child than keep calling Clear, because disposing a control also removes it from its parent's collection. I iterate over a ToList snapshot of Controls, which is why System.Linq is needed, since the live collection shrinks while I walk it.

One edge case matters. If the provider ever handed back an existing panel instead of a new one, disposing it here would break the redraw. The comment states the assumption that it always builds new panels, and that needs checking in the provider. The existing null check on previewPanels still runs after the cleanup. A test should pin down two things: after a redraw, the previous panels have IsDisposed set, and the control holds only the new ones.